In the bag/warehouse card grid of the launcher, the list of item indices that pass the current category filter has an unclear name, `nsel`. It reads like "not selected" or "new selection," which misleads anyone working on the filtering or the empty-state messages. Rename it so that it plainly means "items visible under the current category," with no change in behavior.

Right now the code walks `mine`. It collects the index of every entry for which `InCat(mine[i], g_catBag)` holds into a list called `nsel`, then builds one `BagCardHandlers` per collected index. That list is also what decides, after the loop, between the two empty states. When `mine` itself is empty, the user sees the "warehouse is empty" label. When `mine` has items but none match the category, the user sees "no items in this category." The name `nsel` doesn't tell a reader any of this, and it could easily be read as "not selected," which is the opposite of what it holds.

I'll rename it to `shown`, because its contents are exactly the cards that get rendered. The name has to change in all five places: the declaration, the `Add` call, the loop bound, the index lookup, and the `else if` check. If I miss one, the code won't compile. The rename is scoped to this block, so nothing outside it should be affected, though I'll check that no other `nsel` exists nearby. Behavior stays the same: the filtering, the card indices, and the order of the empty-state checks are all untouched. A test only needs to confirm that filtered card counts and both empty-state messages still show up as before.